When the screensaver starts with saved preferences, the Settings coroutine fails to apply several of them. Camera speed, the FPS display toggle, the clock format and the splash and load screen flags are looked up by names such as "Camera Update", "Display FPS", "Display Clocks" and "Display GUI". These names are not the scripts' class names, so the lookups come back empty and the coroutine stops partway through. Every saved preference should take effect, and the load screen should clear after the first second whether the copy is registered or not.

In Settings, the startup coroutine reads PlayerPrefs and then finds the components it needs to adjust with string lookups. It calls `GetComponent("Camera Update") as AnimationCycler`, casts `GetComponent("Display FPS")` to Behaviour, uses `GetComponent("Display Clocks") as ClockDisplay`, and twice uses `GetComponent("Display GUI") as SplashScreen`. None of these strings is the name of the class it is cast to. The scene gets its scripts by type (AnimationCycler, FpsCounter, ClockDisplay, SplashScreen), so each string lookup probably returns null. The first dereference then throws. That stops the coroutine before it reaches the `WaitForSeconds(1)` and the `display_load_screen = false` line, so the load screen would probably never go away.

I'll switch every lookup to the generic `GetComponent<T>()`. It matches on the class, needs no cast, and turns a misnamed lookup into a compile error instead of a null at run time. I could instead rename the strings to the class names, but that keeps the same fragility. The existing `core.GetComponent<Control>()` line already uses the generic form, so this makes the file consistent. The FPS toggle now goes straight through FpsCounter rather than a Behaviour cast, so its `enabled` flag is reachable directly. The camera speed arithmetic stays exactly as it is. Control has the same string lookup for its arrow-key handlers, and it needs the same fix.

Tests should pin down a few things. Each preference visibly takes effect: the FPS counter is disabled, the camera speed is scaled from its default, and mousemove_close quits on mouse motion. An unregistered run shows the splash screen. The load screen covers only the first second and then stops drawing.